The JSON fetched from the server is decoded with the machine's ANSI code page, not as UTF-8. Product names and other non-ASCII text come out garbled on many systems. The text should read correctly whatever the machine's code page. The reader and response should also be closed when reading fails.

Right now the helper in SignInHelper wraps the response stream in a StreamReader built with System.Text.Encoding.Default. That is the ANSI code page, so any non-ASCII character in a UTF-8 JSON reply decodes wrongly. Chinese product names are an example. The server's replies are UTF-8, so the fix is to pass Encoding.UTF8 explicitly. I leave the request's ContentType header alone, since the existing comment notes it can influence what the server returns. The other problem is cleanup. The explicit streamReader.Close() and webResponse.Close() calls only run when ReadToEnd succeeds. An exception leaks both objects.

I'll switch both to using declarations, so disposal also happens on the throwing path. The existing Close calls stay; closing twice is harmless. A test should write a file containing non-ASCII JSON, such as a Chinese product name, and load it through Json.GetjsonText with a file URI. It should assert that the name comes back exactly, independent of the code page.